The property grid shows the script configuration entry as modally editable, but clicking its button does nothing useful: no editor opens, so a script's settings cannot be changed there. Clicking it should open a form titled with the script's name. Each change should go into the fluon configuration right away and be reported, so the shown fluon can follow the edits. OK keeps the result. Cancel puts the previous value back. A script with nothing to configure should leave the value untouched. Without this, script-driven generators and reducers cannot be tuned from the editor.

Today `ScriptConfigurationEditor` only overrides `GetEditStyle` to return `Modal`. It never overrides `EditValue`, so the grid offers the ellipsis button but falls back to the base behaviour. I need an `EditValue` that works out the fluon configuration and its container from the context through `GetFluonConfigurationAndConfigurationContainer`, the same way `ScriptFileNamePropertyEditor` does. It then gets the script via `GetScript` for the fluon context and loads its configuration. The `FluonConfiguration`, `ConfigurationContainer`, `Script`, `FormWidth`, `FormHeight`, `GetScriptName` and `ActionOnChangeValue` members are probably already on the class, but I'll check that they are, and that they are settable.

For the form I'll use `ConfigurationForm` with its change callback. I could apply the configuration only on OK, but that would break live update, because the main form wants the shown fluon to follow edits. So every change calls `SetScriptConfigurationInFluonConfiguration` and then `ActionOnChangeValue`. OK stores the final configuration once more. Cancel has to undo the earlier writes. If the property's current value no longer equals the value I was given, I write the original back onto the instance's property through reflection. The descriptor is read-only, so its own setter probably won't do. Then I report the change so the fluon is redrawn. Once the form has been shown, I return what the property now holds rather than `value`. Judging by the file name editor, Mono's grid only reacts when the returned value differs, so this probably matters there.

There are two edge cases. First, when loading yields null (a `DummyScriptConfiguration` script), I return `value` without opening anything. Second, the context is assumed non-null, as elsewhere. Tests should pin down these cases: OK persists the edited configuration, Cancel restores the original text and fires the callback only if something changed, and a dummy configuration returns the value unchanged.